The protected field on the FTP command base class is named `connection`, but it holds the parsed server reply (a `ServerResponse`), not a connection. Code reading `connection.Code` or `connection.Text` is misleading to anyone extending the commands. The field's name should say what it actually is.

The base command class keeps a `ServerResponse` in a protected field called `connection`. `WaitResponse` appends received text into it, the CWD walk reads its `Code` and calls `Reset` on it, and every derived command reads `Code` or `Text` from it and passes it to `CommandError`. In this passive-mode command, the value checked against 227 and `NoResponse`, the text given to `settings.ParsePassiveReply`, and both `CommandError` calls all come through that field. The name suggests a socket or stream, which is wrong and easy to confuse with the real data connection this command sets up. Renaming it to `response` is the smallest fix. Wrapping it in a property would add surface without any gain.

This is a pure rename, so behaviour must not change. Because the field is protected, every subclass that touches it must be renamed at the same time, or the build breaks. That includes commands in files not covered here, which still need a look. Existing odd behaviour also stays as it is, such as the unchecked parse result on a 227 reply. A build plus the current command tests is the main check.